The device-communication code in this form is full of bare numbers for command and reply codes. Examples are 0xC6 for an OBD2 diagnostic reply, 0xC2 for a VIN reply, 0xC1 and 193 for a parameter read, 65 for the read-parameter command, and 0x4B, 0x01 for running a script. Other forms repeat the same literals. Nobody can tell what a check means without looking up the protocol, and the same code is written in different ways. The form should use the shared, named device codes instead, and everything sent to or expected from the device must stay exactly the same.

Today this form builds device commands and checks replies with literal bytes. The read-DTC path counts codes as found only when `response.Data[0] == 0xC6` and byte 1 is above zero. The VIN read passes 0xC2 as the expected reply code to `PerformCommand`. The data-hub read sets `byte responseCode = 0xC1`. The mode-change and reset helpers send `new byte[] { 65, iGetParam }`. The script runner prefixes the downloaded script with `0x4B, 0x01`. The live-data and supported-PID parsers both test `data[0] == 0xC6`, against 5 and 10 respectively. Only the comments explain these numbers, and 65 is the same command as 0x41 written in decimal, which makes that link easy to miss.

This is a clarity and consistency problem, not a behaviour problem. The same protocol codes appear in several forms in different notations, such as 0x41 versus 65 and 0xC1 versus 193. A reader has to match them up by hand, and a wrong value in one place would be hard to spot. I want each of these literals to refer to one named definition in the `ElvoVel.Communications.DeviceCommands.Commands` namespace, so this file needs that using directive. On the command side that means `DevicesCommandConstants.ReadPID`, `ExecuteScript` and `ExecuteScript_Sub`. On the reply side it means `DevicesResponseCodeConstants.OBD2Commands_SuccessResponseCode`, `ReadVIN_SuccessResponseCode` and `ReadPID_SuccessResponseCode`.

I could add private consts at the top of this form. That would only move the duplication, because the ignition and motion status reads, the BLE segment-spacing command and the config-file download in other forms need the same codes. One shared set of definitions is the better fit. The comments that already describe each byte can stay, since they still explain the packet layout around the named codes.

The main risk is a silent value change, so I need to confirm each constant's value. `ReadPID` must be 0x41, matching the old 65. `ExecuteScript` and `ExecuteScript_Sub` must be 0x4B and 0x01. The OBD2, VIN and PID reply constants must be 0xC6, 0xC2 and 0xC1. They also have to be `byte` values, or compile-time constants that fit in a byte. Otherwise `new byte[] { DevicesCommandConstants.ReadPID, iGetParam }` and the `List<byte>` initialiser will not compile, and `byte responseCode = ...` needs a byte too. The expected reply code passed to `PerformCommand` is still a byte, and the places that pass 0 or `iResponseSuccessful` keep doing so. The length thresholds of 0, 5 and 10 next to the reply-code checks stay as they are.

A few literals stay in this file for now. The read-VIN packet still spells out 0x42 and 0x00, and the data-hub packet still spells out 0x41 and 0x1 inside the `commandBytes` initialisers. They can move to names later, but nothing depends on that here. The other forms need the same treatment. The ignition and vehicle-motion switches should compare against named status values for 2, 1 and 4. The segment-spacing, config header, config body and verify-config commands should use named command and sub-command bytes. The script-status check for 2 should use the named enum value. Parameter-list column indexes 0 and 8 should become named columns. I'll check that each replacement has the same numeric value as the literal it replaces.

A test should fix the constant values so a later edit cannot quietly change the wire protocol. It should assert that the OBD2 reply code is 0xC6, VIN is 0xC2, PID is 0xC1, the read-PID command is 0x41, and the script header is 0x4B followed by 0x01. It should also check, with a fake `deviceCommander`, that the run-script command still starts with those two bytes followed by the script bytes. The DTC parser with a reply of 0xC6 and a count of 0 should still log "No DTCs available".